The scripted console player cannot yet exercise several things the game does. Viewer scenes other than GameMain have nothing for a tap to land on, so effects never spawn. The device language is never reported, and played sounds and opened URLs leave no trace. A throwing click handler aborts the whole script. Only left presses exist, and there is no way to drag a slider. The tree dump also omits rotation and tint, so changes to either cannot be checked. The player should cover all of these so scripted runs reflect real behaviour.

Right now the constructor loads GameMain from its fixed scene text. Any other scene name becomes a one-line scene holding just that object. A viewer spawns its effects where a tap's ray meets ground, and that one-line scene has no collider, so the ray hits nothing. I'll append a plane with a BoxCollider to every non-GameMain scene, centred at 360,640 and sized 720 by 1280, so it covers the whole screen. GameMain keeps its own scene text untouched.

In Main, the engine host is left with whatever default language it has, and sound and URL events go nowhere. A phone reports the language it is set to, so I'll derive it from CultureInfo.CurrentUICulture, which follows LANG. The helper walks up the Parent chain until it reaches the invariant culture, whose Name is empty. That way "ja-JP" resolves through "ja", and Chinese regional cultures probably resolve through "zh-Hans" or "zh-Hant". Anything unmatched becomes SystemLanguage.Unknown. For the SoundPlayed and UrlOpened hooks I'll print one line each, "sound <name> volume <v>" with an invariant-culture number and "open <url>", so a script's output can be compared textually. All of this goes in Main and not in the constructor, so players built elsewhere with realTime false keep whatever defaults they had.

The "click" command calls UICamera.Tap or Call directly, so a handler exception escapes the command loop. During a normal frame, callbacks that throw are logged and the game continues, and a click should behave the same way. I'll wrap both paths in a try and pass the exception to Debug.LogException. Call probably goes through reflection, so a throw arrives wrapped in a TargetInvocationException. I'll unwrap it to its InnerException when one exists, so the log shows the real error.

"press" always acts as the primary button. I'll accept a trailing "right" token, strip it before the existing coordinate-or-object parsing, and pass button 1 to EngineHost.PointerDown. A right press shouldn't drive NGUI's press/release pair, so I'll clear pressed after the pointer-down. That skips UICamera.Press, and the later "release" then only calls PointerUp. For sliders, UICamera press-and-move would depend on geometry. A new "slide <object> <value>" command is simpler: it sets UISlider.value and then runs EventDelegate.Execute on onChange. I run it explicitly because setting value directly probably doesn't notify listeners the way a drag does.

The dump prints names, label text, sprite names, slider values and input text, but not rotation or colour. I'll add " [rotation x y z]" when localEulerAngles isn't exactly zero, formatted invariantly with "0.#" so values stay short. For labels and sprites whose colour differs from white, I'll add " [color RRGGBBAA]". Each channel is clamped to 0..1, scaled to 255, rounded and printed as two hex digits. Untouched objects keep their existing lines, so current expected dumps don't change. The colour check sits inside the same per-component loop, in front of the slider and input branches. I need to make sure those branches still fire for slider and input components, which probably aren't label or sprite widgets.

Tests should pin down several things. A tap in a non-GameMain scene should hit the ground plane. "ja_JP" should map to Japanese and an unlisted culture to Unknown. Sound and open lines should be printed. A throwing click handler should be logged with the inner exception while the script keeps running. "press x y right" should reach the host as button 1 without an NGUI press. "slide" should update the value and fire onChange. The dump should show rotation only when non-zero and colour only for non-white labels and sprites, with exact hex such as FF000080.